When a payroll grid cell holds something unreadable (a value with a unit suffix such as %, H, J or Jours that does not parse), the user gets a message, but the cell is then stored as 0 as if that were a real amount. Separately, answering "Yes" to "save before closing" disposes the form even when the save fails validation, which loses the user's work. Bad input should not be saved as 0, and the form should close only after a successful save.

Today Calcul_montant_cellule catches System.FormatException, shows "Le format entré n'est pas reconnu veuillez recommencer !" and returns 0. Callers cannot tell that 0 from a genuine zero, so the bogus value gets stored. I want the message to stay, followed by a rethrow, so nothing is stored for that cell. I prefer this to a sentinel value or an out flag because the decimal return type is already used everywhere, and an exception forces each caller to decide. Skipped rubriques should still give 0, and the other catch for general exceptions keeps its existing handling. The doc comment needs to say this.

The cost is that every caller now has to deal with FormatException. The cell-move handler that ends in VerifierTauxIndemPartielle needs its own FormatException catch ahead of the general Exception catch. It should do nothing, since the user has already seen the message and the cursor should stay on the cell. Without it, ClassErreur.Erreur would log a plain input mistake as error 602. Other call sites still need a look. In Fermer, the Yes branch should call Dispose only if Enregistrer reports success, so I need to confirm Enregistrer returns a bool meaning saved. Tests should check that a malformed cell stores nothing and shows one message, that a skipped rubrique still gives 0, and that Yes followed by a failed save leaves the form open.